When a player logs out of Facebook, the friends list stays in memory, so their friends keep showing. Separately, friend portraits on the level-select screen go missing or sit in the wrong place after the friends' data arrives. Logging out should clear friends, and level-select portraits should always match the current friends.

Right now DisconnectToFacebook calls FB.Logout and marks the player as no longer using Facebook. It never touches the friends dictionary that AccountMgr.GetFriendsAccount returns. So after a logout, and even after logging in on another device, the old friends' accounts stay in memory and keep being counted as friends. I'll clear that dictionary on disconnect. AccountMgr may not be set up yet when this runs, so I'll guard with isInitialized and leave it alone otherwise.

In the friends-data callback, each friend entry gets CreatePortrait, but the portraits placed on levels are probably built earlier and go stale. After the loop I'll call PortraitMgr.RecreateAllLevelPortraits so level-select shows the current set. That method still needs checking to be sure it works when no level-select scene is loaded. The test should check the stacked portrait offsets on LevelSelect. It should also check that after logging out and back in as another user, the friends keys contain only the expected account.